Three things go wrong in the pause menu today. If the game is paused while the rider is crashed, the pause camera orbits a spot far below the level instead of the rider. The field-of-view bar does not start from the gameplay camera's field of view, so the first drag jumps from the wrong value. Dragging the Scrub replay control moves the viewed time the opposite way to the playback window. All three should follow the player's intent: the camera stays on the rider, the FOV continues from gameplay, and the scrub moves time with the window.

At present `OnStartPauseCamera` always takes `CharacterLookup.Instance.PathCenter` as its target and works out the offset from the gameplay camera to it. While the rider is crashed, the path centre is parked far below the level. The offset is therefore huge, and the pause camera keeps following a point nowhere near the body. I want to choose the target the same way the gameplay camera does: `RagdollRootRider` when `GetCrashState()` is true, and `PathCenter` otherwise. The pause camera still starts exactly at the gameplay camera's position and rotation. It should stay near the path centre when I scrub back to before the crash, and near the ragdoll when I return to the paused time.

The FOV problem comes from ordering. The pause panel's FOV bar reads `pauseMenuCamera.fieldOfView` when the panel opens, and `enablePauseCam` runs later as a coroutine. So the bar starts from whatever value the pause camera last held. I will copy `mainGameplayCamera.fieldOfView` onto the pause camera right after activating it, before the coroutine starts. I prefer this to changing the bar's read, because every reader of the pause camera then sees the correct starting value. The drag test has to pin `Camera.main.fieldOfView` to 50 first. Then a full-width drag along the top bar gives an exact value, 95.57 to two places, rather than a loose range, and after a second of riding it still settles at 130.

In the Scrub branch of `PauseReplayTimeController`, `playbackStart` and `playbackEnd` are both shifted by `tmpFloat`, while `addAltTimeOffset(tmpFloat)` receives the same sign. The viewed time then moves against the window. Probably that offset's sign convention runs opposite to the window's, so I will negate the argument there. I will not touch the window arithmetic or `validateTimes`. The test case sets the control to Scrub with a multiplier of 0.05 and the viewed time to 5 s, syncs, and drags 40 units right. It then checks that `playbackStart` lands at 3.5 and the viewed time at 6, which means both move one second later together.

For the crash test, I record the race time and call `onCrash(true)`, then ride briefly. I park the main camera a few units beside the ragdoll and pause. I assert first that the pause camera equals the main camera's position. Next I set the alt time to 0.3 s before the crash and assert the pause camera is within 5 units of `PathCenter`. Finally I restore the paused alt time and assert it is within 5 units of `RagdollRootRider`. The generous distance bound leaves room for camera smoothing while still catching the far-below path centre.